The interface protection's trip-unit warning names whatever trip unit type was known when the tool was created. If the device's type is read later, the warning still shows the old, often empty, value. This misleads users about why the protection is unavailable. The warning should name the current type.

Today the first precondition checks `information.TripUnitType` lazily through `VerifiedIf`, so the check itself sees the current value. The message passed to `IfNotVerifiedDisplay` is different. It is a string built with `string.Format` once, when the preconditions are constructed. If `InterfaceProtection` is created before the device reports its trip unit type, `InvalidReason` shows the stale type, even though the verification uses the fresh one.

The fix is to pass a lambda that formats the message when it is asked for. That mirrors how `VerifiedIf` already works, and I am assuming `Precondition` has an `IfNotVerifiedDisplay` overload taking a string-returning function. The same eager pattern appears in the sibling protection classes, including the Ekip Up one that checks `_ekipUp.TripUnitType` but formats with `information.TripUnitType`, so those change too.

The measuring module message only uses constants, so it can stay a plain string. A test should create the device, take `InterfaceProtection`, set `TripUnitType` afterwards, and assert that `InvalidReason` starts with a message naming the new type.